When a gallery page loads a different file's image, the texture it showed before is never released. Pages are reused as the user swipes and deletes, so every reload leaves an orphaned texture in memory. The old texture should be freed when the new image replaces it, so memory stays flat during long gallery sessions.

Today `GalleryItem` builds a new `Texture2D`, fills it with `LoadImage(loader.fileData)` and assigns it to `image.texture`. The previous texture is simply overwritten. Nothing else holds that object, so it stays alive until something like an asset unload happens, if it happens at all. Pages get reused: after a delete, page 1 loads another file's image. Each reuse therefore leaks a decoded picture. I could release textures only when the item is torn down, but the leak comes from reuse within the item's lifetime. So the right point is the moment of replacement: if `image.texture` is non-null, destroy it before assigning the new one. On the first load it is null, so nothing is destroyed.

The test should pin this down. In the gallery scenario, I capture the texture page 1 shows, then delete so page 1 reloads. I then wait until the page has a non-null texture again and the captured reference compares equal to null. That relies on Unity's equality treating destroyed objects as null, which I believe holds here.